In FuncIns, updateSameSize copies layout from one transform to another. Its two RectTransform variables are named o1 and o2, so readers cannot tell which is the source and which is the target. I want clear names so the copy direction is obvious and easier to maintain.

Right now updateSameSize fetches the RectTransform of both original and newTransform into locals called o1 and o2. If o1 is not null, it copies offsetMax, offsetMin, anchorMin and anchorMax from o1 onto o2. After that it copies localPosition and localRotation on the plain transforms. The names o1 and o2 hide the direction of the copy. A reversed assignment would slip past review, so I am renaming them to originalRect and newRect to match the parameter names. Behaviour stays exactly the same: the same null check, the same four properties, the same order.

There is one edge case I am keeping as it is, because this is purely a rename. The guard only checks originalRect. If newTransform has no RectTransform while original does, the assignments would still hit a null newRect. Since nothing else changes, existing tests of the copied anchors and offsets should still pass as they are. I won't grep for other references, because both locals are confined to this method.